The recording paths around existing files and failed writes have no tests, and some may misbehave. Recording a short, already ended broadcast a second time should leave a second .mp4 beside the first. With DuplicateMode set to Overwrite, a new recording should start its file afresh, not write into a longer earlier file. When the disk is full, whether a part of a live recording or the final .mp4 conversion cannot be written, the row should end in an error and report completion once. It should then stop counting bytes and show as neither downloading nor converting. These are the cases users hit when they re-record or run out of space.

The existing short-broadcast test records once, checks that exactly "Newsroom - Short Bulletin Live.mp4" lands in the directory, and reads its height and duration with TagLib. It never checks that row.GetFilePath() names the file that was actually written. It also never records the same row a second time. I want both checks. The second Download() on the same row should leave the earlier file alone and add "Newsroom - Short Bulletin Live_1.mp4". I sort the names before comparing, because the directory listing order is not something I want to rely on.

For Overwrite I need to show that the recording truncates the file and does not write into it in place. I pre-create the live show's .ts with 8 << 20 zero bytes, which is longer than the whole broadcast. After Download() the file's length must drop below that size while staying above zero. Only a file started afresh can satisfy both limits. I then Stop() the row and wait up to 10000 ms for IsError, so the test does not leave a live recording running.

To get a full disk I symlink the target name to /dev/full and set DuplicateMode to Overwrite, so the name is opened, not sidestepped with a _1 suffix. Creating the link needs Process and therefore System.Diagnostics. The theory covers two cases. With Live, the first .ts part write fails. With Short, the parts probably download fine and the conversion fails when it writes the .mp4. Both cases must end with IsError and at least one DownloadCompleted. After that, bytesReceived must not move over a further 5000 ms of pumping, and Downloading and Converting must both be false. That last check matters in the other file. A skipped duplicate used to leave Downloading true alongside the error, and the comment there now says SetError clears it and raises completion. Any failure path that only sets the error text would fail this test, and so would one that keeps the client running.

A few changes in the row's UI code belong with this. The Start click now removes item_DownloadCompletedSingle before adding it, so repeated clicks do not stack handlers, and completion counts in tests and the main form stay meaningful. The paint code disposes the fonts and formats it creates on every paint. The mouse hit area grows from 9..144 by 9..81 to the drawn overlay, 9..153 by 9..90.

Among the edge cases, the wait uses completions > 0, not == 1, because my subscription is separate from the form's own. The /dev/full trick only works where ln and that device exist, which fits how these tests already run. The bytesReceived snapshot is read through UI.Field, so the field name has to match the row's private field.